When a presentation's zip download fails, the app shows only a vague "Download of file … failed." instead of the real cause, such as a 404 from the server. When a locally picked file is not a zip and cannot be fetched again, the import should end with a visible error. It should not leave the update hanging, and the installed content should stay as it was.

Today `DoDownload` waits for the WebClient to finish and then returns true whatever happened. It also unhooks the wrong event: it removes `DownloadFileCompleted` from `DownloadDataCompleted` instead of from `DownloadFileCompleted`. So a failed transfer gets noticed only later, under a generic message. In the retry path for a file that is probably HTML, the result of the second `DoDownload` is ignored, and extraction is attempted anyway. I'll keep the download's exception in a `DownloadError` field and have `DoDownload` call `Progress.SetError` with "Error while downloading: " plus the exception's message, then return false. The retry path must return false when the second download fails. I'll also dispose the WebClient.

Tests should pin down several things. A missing zip shows the exact 404 text. In the picked-file case, a non-zip with no address to fetch from sets `UpdateManager.Progress.ShowError`. The "Update in Progress" display goes away, and "Download Error:" appears. index.html still reads "imported" afterwards.